In the background converter, two local names say nothing about what they hold. The regex that pulls the reported time out of the encoder log is called `set`, and the helper that runs an external program and waits for it names its process `ebs`. Readers have to work out what each one is. Give both names that match their purpose, with no change in behaviour.

After each segment is encoded, the code reads the shared log at `PathConf.commonlog` in reverse. It matches each line against a pattern capturing `time=` followed by a decimal, and parses the first hit into `sec`, which is the segment's final length. That pattern object is named `set`, which reads like a collection or an assignment and not a regex. `StartWaitProcess` builds a `Process`, sets the file name and arguments, hides the window, turns off shell execute, starts it, waits for exit and disposes it. Its variable is called `ebs`, and what that abbreviation means is unclear. I'll rename them to `timeRegex` and `process`. Both are local to their method, so nothing else in this file or elsewhere refers to them.

This is only a rename. The pattern text, the reverse scan, the `break` after the first match and the start, wait and dispose order all stay the same. I could also wrap the process in a `using` block or drop the redundant `IsMatch` before `Match`, but either would change the code's shape. I'll leave both for a separate change. Similar renames are happening in the path configuration (`tmp` to `lines`) and the web front end (`convmut`, `mod`). Any check here only needs to confirm that the code builds and that a conversion still reads the segment length from the log as before.